The delivery time stored for a supplier article (nLieferzeit) is entered by hand and drifts away from how long the supplier actually takes. We need a way to recompute it for one article at one supplier from real purchase orders: the average number of days from ordering to complete delivery, counting only positions delivered within a given number of recent days. If nothing qualifies, the current value should stay as it is. Accurate delivery times matter because reorder planning and promised dates depend on them.

Today the supplier-article class only loads and stores its record, and exposes the supplier and the key-based constructor. Nothing derives nLieferzeit from order history, so the field keeps whatever someone last typed in. The data needed is already in the database. tLieferantenBestellung.dErstellt marks when an order was created, and tLieferantenBestellungPos.dLieferdatum marks when a position was delivered. I assume that date means complete delivery, but that still needs a look.

I could load the orders and walk their positions in C#, the way the order base class already loads its positions. That costs one round trip per order for a single number. Instead I write one static UPDATE on tliefartikel that computes AVG(DATEDIFF(DAY, …)) in a CROSS APPLY. It filters by article, supplier, and dLieferdatum on or after DATEADD(DAY, -@nTage, GETDATE()). The outer WHERE requires Lieferzeit.nTage IS NOT NULL, so without qualifying positions the row is not touched.

Some edge cases need care. Positions with no delivery date drop out because the date comparison fails on NULL. On SQL Server, AVG over an integer DATEDIFF returns an integer, so the average is truncated, which suits a whole-day field. DATEDIFF counts day boundaries rather than 24-hour spans. The window is measured by delivery date, not order date. A negative nTage would shift the cutoff into the future, so callers should pass a positive value. Which callers should run the recalculation, for example after goods receipt, still needs a look. A test should check that the average is taken over several positions, that positions outside the window or for another article or supplier are ignored, that only the matching tliefartikel row changes, and that an existing value survives when no positions qualify.